The rules tests for the board and for dragging pack several behaviours into each test: moving, swapping, a second merge with the new-plant panel, selling on the trash. They also reach the drone's super pots through an internal call, not the way a player gets them. I want each test to pin down one narrow rule under a name that says what it checks. The drone reward should be reached the way a player reaches it, by tapping the drone and paying gems. The tests should also cover a drag that starts from an empty slot.

Today the first board test starts from levels 3, 5, 0, 60, 60. It first checks three refused drops: a plant onto itself, onto the locked sixth slot, and a level 60 onto another level 60. It then moves a plant onto a free slot and swaps two levels, checking the saved ids and the labels after each step. The merge test likewise goes on past its first merge into a second one. That second merge checks the level 5 label, the new best in GameData and PlayerPrefs, the UINewHero panel and a merge quest count of 2. One failing step hides everything after it, and the test names have grown into lists of behaviours.

I will cut the first test down to the refusals. After the three refused drops I run 60 frames and assert that heroIDs still read 3, 5, 0, 60, 60, -1 and that slot 0 still shows "Lv.3". I also assert that the Merge quest stayed at 0, so a refused 60-on-60 counts as no merge. Running the frames before the asserts matters, because a merge only lands after its animation, and checking straight away could pass even when a merge is wrongly scheduled. I will rename the test to match.

I will end the merge test after its first merge and the checks that no UINewHero panel opens and myMaxHeroLv stays 4. I will rename it so that it names that merge and the rule that the slot takes nothing meanwhile, which its earlier part is meant to check. The moves, swaps and new-best panel leave this file. If they need coverage, it probably belongs in narrower tests elsewhere, and I still need to check where.

For the drone, calling GameData.tryDropPot2 directly skips the part that costs the player something. I will do what a player does instead. I set myGems to 3, activate UIHome.inst.droneContainer, tap its Drone, wait three frames, and tap the gem button on the UIUAVBonus panel. The assert on pot2 stays four level-2 pots for a best of 4. I add two checks: the 3 gems are spent, so myGems reads 0, and the drone container is hidden afterwards. I must reset pot2 and heroMaxLv first, as the test already does. The comment will say the pots come from the drone's bonus for 3 gems.

The drag test has the same problem as the board test. It drags onto another slot and waits for the merge, moves a plant to a free slot, puts one back, and sells one on the trash. I will keep the put-back case: a board of 0, 0, 0, 0, 3, a drag from slot 4 to 400 units above it, and then slot 4 still holds 3 at its defaultPosition. I add a drag from the empty slot 0 onto slot 3 and assert that the saved ids stay 0, 0, 0, 0, 3, -1. This pins down that an empty slot starts no drag and moves nothing onto the target. Selling on the trash leaves this test. The slot positions still come from the At helper over all twelve heroes.

The other test files are being trimmed in the same spirit, so I will not duplicate their coverage here. I still need to check that Drone and UIUAVBonus can be reached from the test setup as I use them, and that Frames(3) is enough for the panel to open.